Two tests cover saving a rent definition through the definitions list: one with a deposit ("Haftalık") and one without ("Günlük"). They repeat almost the same form-driving code but check different things. The no-deposit test fills in its own day tier and then only confirms that a master row named "Günlük" exists. It never checks that the tier itself was stored. I want both cases to drive the forms the same way and make the same check: the definition is saved together with its 7-day tier. The only difference should be whether a deposit is taken.

Right now ARentDefinitionIsSavedWithItsDayTier opens the database and goes through AddThroughList for CfrmRentDefinitions. It fills the detail form for the tier, types "Haftalık" and a guaranty price of 100 on CfrmRentDefinitionInfo, and clicks the first tool and OK. It then joins RentDefinitionsMaster to RentDefinitionsDetail and expects one row with DayCount = 7. ARentDefinitionWithoutADepositIsSaved copies that whole callback. It differs in three ways: it types a day count of 1 and a price of 5 on the detail form and ticks chkDefault, it unticks chkTakeGuarantyPrice instead of typing a price, and its assertion only counts master rows by name. So a no-deposit definition whose detail rows silently fail to save would still pass.

I will move the body into one private static helper that takes the definition name and a flag for whether a deposit is taken. Both facts stay as thin callers. In the helper, the only branch is on the CfrmRentDefinitionInfo form. With the flag on, it types 100 into txtGuarantyPrice. With it off, it unticks chkTakeGuarantyPrice through Set. The detail form handling is the existing one from the day-tier test, so the no-deposit case now enters the same tier. It no longer uses its own 1-day, 5-price entry with chkDefault. I should check whether the shared detail handling also sets chkDefault, in case saving a definition needs a default tier. A single parameterised Theory would also work, but two named facts keep the test names readable and match how the neighbouring stock receipt tests are being folded into a shared helper.

The final assertion becomes the join query with the name appended into the WHERE clause, still requiring DayCount = 7. Both names are fixed literals with no quotes, so building the SQL by concatenation is fine here. The Turkish characters must compare correctly in the test database, and the old "Günlük" query already relied on that.

After this, each test should show that its master row and its 7-day detail row are saved. In particular, the test without a deposit should show that leaving the deposit empty does not stop the tier lines from being written. Nothing outside this test file needs to change for it.